The test for the "instalment and rate" simulation mode checks the financed amount against a fixed band of 4950 to 5050. It does not check that the amount really is the present value of the instalments at the given rate, discounted by days over 30 from the base date. The band also breaks if the first due date moves. The check should follow that convention.

Right now the VlrParc_E_Taxa case calls Simular with an instalment of 257.86, 24 instalments and 1.8% a month, then asserts ValorFinanciado falls between 4950 and 5050. That band is fixed. It does not depend on how far Vencimento1oData is from DataBase, so it can pass even when the discounting is wrong. It can also fail when the calendar moves the first due date. Elsewhere the tests already discount each instalment by (vencimento − dataBase).TotalDays / 30, so this case should follow the same convention.

I will compute the number of months from the simulation's own DataBase to Vencimento1oData. Then I sum 257.86 / 1.018^(meses + k) for k from 0 to 23 and accept the result within ±1%. This keeps the first-instalment offset exact. The rest of the schedule is assumed to be monthly, which is probably why a relative tolerance fits better than a cent-exact one. The error checks for a zero instalment and for the rate-and-amount-or-instalment mode stay as they are. Separately, the Proximos helper needs to accept a slightly wider margin on the final instalment, since that one settles the rounded principal carried to its date.